Several scripts in the cricket game wrap Unity lookups and instantiation in redundant casts. Examples are `FindObjectOfType<BallMovement>() as BallMovement`, `GetComponent<FielderAnim>() as FielderAnim`, and `(GameObject)Instantiate(...)`. The generic methods already return the correct type, so the casts only add noise and can draw IDE warnings. The casts should go, and the behaviour of the fielder, umpire and shot meter setup should stay exactly the same.

In `FielderManager.Awake` I look up `BallMovement`, `UmpireAnim` and `MatchData` with the generic `FindObjectOfType<T>()`, then cast each result to the same `T` with `as`. The same thing happens in the loop that mirrors fielders. There, `GetComponent<FielderAnim>()` is followed by `as FielderAnim`, and the result is used to set position and scale from `initialPos` and `initialScale`, with the x component multiplied by `direction`. The generic overloads already return `T`, so the `as` never changes the value. A null result stays null either way, and no reference comes back as some other type. Removing the cast changes nothing at runtime, including the null case, so no new edge cases appear.

The same pattern shows up elsewhere, so I'm cleaning it up together. `FielderAnim.Awake` casts `ColorAttribute` the same way. `ShotMeterUI.CreateListOfGameObject` casts `(GameObject)Instantiate(meterLineRendererPrefab)`, which is probably redundant as well, assuming the prefab field is typed `GameObject`. If so, the generic `Instantiate` returns `GameObject`, but I'll check the field's type. No logic changes. A quick check should confirm that fielders and the umpire still mirror correctly when `direction` flips and that the shot meter still creates one line per phase.